With the permeate split turned on, the result window's stage-1 ion view for pass 1 does not show the stage's real permeate. The split view reads its values from a column of the array results that, on designs with only one or two stages, is never written or does not exist, so the analysis is blank or wrong. The view should show the stage's whole permeate, the split included, with its TDS the flow-weighted mix of both parts. Separately, the blending source and target entries should be given as pass numbers, with 0 meaning the raw feed.

Today dtpArray is rebuilt with nSt * 3 columns, three per stage. When the split is active, the pass-1 stage-1 permeate goes into column 2 with the split taken out, because the comment says GDraw, frmResult and GPrint add it back from dtpMain column 35. The split view in GDraw.MResIonSet reads something else: dtpArray column 9, rows 25 to 39. With two stages the table has only six columns, so column 9 is not there and the view has nothing to read. I need both enough columns and those cells filled.

For the width I use Math.Max(nSt * 3, 48), which is sixteen stages, the same shape Config.SetdtpArray sets up. The view always reads column 9, so a fixed lower bound is simpler and more robust than growing the table just to column 9. Larger designs still get nSt * 3. I leave dtpVessel and dtpElement alone, since the view reads only dtpArray.

The cells get a small helper, PutSplitView, called right after the split-less column 2 is written. It is passed st1[0].Pm, the whole permeate before Less removes the split, so the view shows the stage's complete permeate. It takes the stream rows from StreamRows and puts rows 13 to 25 (PO4 to TDS) into rows 25 to 37 of column 9. Rows 38 and 39 get rows 13 and 14 again, because the view puts them in the same cells. The edge case is larger designs: once the stage count times three reaches 9, column 9 holds a real stage's concentrate and must not be overwritten, so the helper returns early. I pass all.Count as the count, which I take to be the number of stages written. If it counts something else, the guard could skip or clobber data, so I still need to check how `all` is built. I also need to confirm that the view reads column 9 only in the split case with fewer stages.

Separately, WriteMainRes writes rows 3 and 4 of dtpMainRes, the blending source and target, as text such as "Raw Feed" and "Pass1 Permeate". I am changing them to pass numbers: p.Pass - 1 for the source (0 the raw feed) and p.Pass for the target, and updating the doc comment to say so. Whatever reads these rows probably expects numbers, so I will look for every reader that compares against the old strings. I am also making the R_MIX comment clear that rows 29 to 49 apply to dtpMain column 9, so it is not confused with the dtpArray column 9 used here.

The test needs a design the other tests' helper does not set up, so WithResultWindow gets an optional design callback. The new test ticks chkSplit, enters the split value in fpPass, opens the result window and clicks the stage-1 split button. It then checks that the split flow in dtpMain's split column is between 1 and the stage flow, and that dtIonRes_1 row 1 COLUMN14 matches the flow-weighted TDS of dtpArray column 2 and the split. That pins down that the view shows the whole permeate rather than a blank or a concentrate.